In the market management bulk-action screen, the Activate, Deactivate and Delete buttons send the grid's current selection as a form post. Those three controller actions only answer GET, so the posts never reach them and the user gets an error page instead of the action's normal result. The buttons should reach their actions when posted, with the selection intact, while anything that already calls these actions with GET keeps working. Without this, bulk market activation, deactivation and deletion cannot be used from the console at all.

ActivateMarkets, DeactivateMarkets and DeleteMarkets in this controller are each marked with AcceptVerbs(HttpVerbs.Get). Each takes the perspective, the current init action and the grid selection string, and feeds that string through ParseGridSelection into Model.MarketsSelected. The buttons, however, post the selection as form data. MVC's verb selector turns the POST away before binding ever runs, so the request never reaches the action body. The method bodies themselves are probably fine. Only the verb restriction is wrong.

I am widening the attribute to HttpVerbs.Post | HttpVerbs.Get on all three actions. I considered making the buttons issue GET instead, but a large grid selection in a query string is fragile and the posting markup lives elsewhere. I also considered adding separate POST overloads, but that would duplicate three bodies that are otherwise identical. Because the default model binder reads the same parameter names from either the form or the query string, one method can serve both verbs, and existing GET callers keep working. Other actions in this controller may carry the same GET-only restriction behind posting buttons. That still needs a look, but I am limiting this change to the three bulk actions.

The test should seed a market, sign in to the console, and then post the selection field to each of the three routes in turn. For each post it should assert a 200 response and that the page contains the action's own response text. In this environment that text is "There are not enough credits to perform this action." Seeing that text proves the post passed verb selection and reached the action body, rather than stopping at an error page.